The XAML loading helpers in AvaloniaTools have path-building code that is hard to read. It wraps `Path.Combine` calls around a single argument, and `CreateWindow<T>(string)` stores the folder in a throwaway local. The nesting hides what each path actually is. The code should read clearly and still resolve exactly the same paths.

Two path expressions are noisy. The fallback lookup builds the current-directory "XAML" path, and `GetXamlFolder` builds the AppData folder named after `AppDomain.CurrentDomain.FriendlyName`. Both nest `System.IO.Path.Combine` calls that take one argument. A one-argument Combine just returns its input, so the extra layer does nothing and only makes the real segments hard to spot. I'll drop that layer and keep the two-argument nesting.

`GetXamlFolder` can use the short `Path.Combine`, because that method doesn't declare a local named `Path`. The lookup method does declare a local called `Path`, so it has to keep the fully qualified `System.IO.Path`. The local in `CreateWindow<T>(string)` is used once, so I'll inline the call. Behaviour should be identical: the same folder and file paths as before. A test should check that `GetXamlFolder` still ends in the FriendlyName/XAML segments under ApplicationData, and that the current-directory fallback still finds `<dir>/XAML/<name>.xaml`.